When a user picks the columns for a line import in this dialog, the text readers do not find them: they expect the columns under the names X (northing), Y (easting) and Name. The import should pick up the chosen columns so the lines load correctly.

Right now the dialog builds a package `pc` and stores the selected column indices only under keys like "control_area.Amin", "processing_algorithm.MC" and "processing_algorithm.SP", via `LineEventArgs.BatchBuildPackage`. The readers in MethodStack.2.cs look the columns up by their own names, X, Y and Name, so they probably come back empty. Those keys map onto the same indices: `mcIndex` is the northing (X), `spIndex` the easting (Y), and `areaIndex` the name column.

I will keep the existing keys, since other consumers may still read them, and also add the three reader keys to `pc` before `ConditionService.BatchBuildPackage` sets OK. Renaming on the reader side would be the other option, but the readers' names are the clearer contract. I still need to check two things: that `pc.Add` does not throw if a key already exists, and how an unselected index (possibly -1) is handled. A test should check that a package built by this dialog resolves X, Y and Name to the chosen columns and that a sample file then loads.